The back-office trade code (documents, deliveries, returns, cancellations) refers to enum members that do not match the names the domain model uses. These cover document kinds and statuses, ledger transaction types, stock movement types, serial event types and permissions. The solution does not build, and the back-office flows cannot be tested end to end on a real database. The trade, serial and service-case services should use the domain's vocabulary consistently. Purchases, sales, returns, partial deliveries and cancellations should then post the right ledger, stock and serial records, and be covered by tests.

Today TradeService uses names like TradeDocKind.SalesReturn, TradeDocStatus.PartialDelivery, AccountTxType.PurchaseInvoice/SalesInvoice/SalesReturn/CancelAdjustment, StockMovementType.Purchase/PurchaseReturn/SaleReturn, SerialEventType.Returned/SaleReturned/UndoneBySaleCancel and Permission.AdjustStock. The domain enums evidently use a different set of names. SerialService and ServiceCaseService have the same mismatch, for example SerialEventType.Sale vs Sold, ServiceStatus.Resolved vs DeliveredToCustomer, and Permission.Warehouse vs ServiceCases. So the service layer was written against a vocabulary the model does not define, and nothing here compiles until the two agree.

I could add the old names to the enums as extra members. That would give two names for one concept, or two separate values for what should be one record type, and reports or filters would then split the data. Enum values are probably persisted in the database, so an alias member would also be stored and would diverge over time. It is cleaner to make the services speak the domain's names. In TradeService this means SaleReturn for the document kind and PartiallyDelivered for the status. The account postings become Purchase, SaleDocument, PurchaseReturn and SaleDocumentReturn, and Reversal is used both to post cancellation mirrors and to exclude them when collecting the originals. Stock movements become PurchaseIn, Sale, PurchaseReturnOut and Return. Serial events become PurchaseReturned for units returned to a supplier or undone by a purchase cancel, Refunded for a sales return, and SaleCancelled when a sale is cancelled. The stock-override check uses StockChange.

A few mappings need care, because the meaning has to line up and not only the spelling. A sales return now writes StockMovementType.Return, which is probably the same type point-of-sale refunds use. Stock reports will therefore group both together, and that seems intended. A purchase return writes a serial PurchaseReturned event. The EventText switch in SerialService lists no case for it, so it would fall to the default text. That history label still needs a look so it does not read as scrapped. The comment that explains the derived delivery status still says "PartialDelivery" and should be brought in line.

Behaviour otherwise stays the same. Return quantities are still checked only at approval through CheckReturnAsync. Ledger entries are still dated on the document date. Serial-tracked return documents still cannot be cancelled. The delivery guard still accepts only Approved or partially delivered documents. The status derivation is still all-complete, else any-delivered, else Approved. Cancellation still mirrors each original transaction with debit and credit swapped and ReversalOfId set. As before, it filters on the reversal type, now Reversal, so the mirrors themselves are not mirrored again.

The other services change alongside. Serial batch entry logs StockIn. The event labels follow the new names. Serial editing requires SerialManage instead of UserManage, which narrows who can edit. Service intake and status changes require ServiceCases. The open-case check treats Closed and DeliveredToCustomer as finished. The intake event becomes ServiceCaseOpened. The ShipAsync path is referred to through SentToSupplier.

Tests should run against real SQLite files, with services wired as the host wires them. Approving a purchase should credit the account as Purchase, and approving a sale should debit it as SaleDocument. A sales return should credit it as SaleDocumentReturn. A delivery of one line in full, with another line untouched, should leave the document PartiallyDelivered. Cancelling should add Reversal rows that mirror each original once. A sales return delivery should post a Return movement. Under the "approve" policy, a short-stock delivery should fail for a user lacking StockChange. Serial purchase returns and sale cancels should record PurchaseReturned and SaleCancelled events.